Several report builders no longer line up with the current data-object definitions. They refer to aging report types, invoiced-activity view types and sub-ledger transaction attributes by names the rest of the reporting code has moved away from. The goal is for these builders to use the same identifiers as the current model. The TEC aging sheet should still decide correctly when to fetch rows. The extra classification columns should still appear only for the intended invoiced-activity view. Sub-ledger transactions should still be sorted and limited to the reporting period by their date. Reports must build and produce the same sheets as before.

In this builder, the TEC aging sheet fetches rows only when the context is unrestricted or the report type passes a check on two TECAgingReportType members, NumberOfDocument and DateLogged. Otherwise it writes the columns with no rows. Two invoiced-activity paths add the matter and activity VM classification columns only for InvoicedActivityViewType.MatterActivity. The sub-ledger transaction listing sorts by IndexedSubLedgerTransactionAttributes.ActivityDateUTC, descending, then by ID, descending. It also adds the date range criteria on that same attribute.

The sibling builders are moving to a different vocabulary. There, TECAgingReportType uses members such as Matter, Client, Employee, EmployeeMatter, EmployeeCode and ERC. Indexed matter criteria use IndexedDataEntity.Matter, and activity attributes use names like MatterId and TecDate. This file probably has the same mismatch against the current enums. I plan to map its references the same way: NumberOfDocument becomes Matter, DateLogged becomes Client, MatterActivity becomes Code, and ActivityDateUTC becomes Date. I am keeping the structure of each condition exactly as it is, the negation, the && and the trailing ||. I am only replacing the members so the gating logic stays the same. An alternative is to rewrite the restriction check in a clearer form, but that risks changing which combinations fetch rows, so I am avoiding it here.

The sort and the date filter must use the same attribute. If they differ, the order would no longer match the period filter. The ID tiebreak stays, so rows with equal dates keep a stable newest-first order. The nearby comments still mention NumberOfDocument, DateLogged and the matter-activity view, so their wording needs a look to match the new names.

Other files change alongside this one, and any remaining uses of the old member names elsewhere in the project probably still need checking. Tests should cover four things. First, a restricted context with the Matter type and with the Client type fetches rows, while another type under restriction writes an empty sheet. Second, classification columns appear only for the Code view. Third, sub-ledger rows come out newest first by Date with ID breaking ties. Fourth, transactions outside the reporting dates are excluded.